The RAS connection wrapper misbehaves in several related ways. Wrapping an existing connection puts the phonebook path into the phone number field. After a successful dial, nothing starts watching the connection. A failed dial can leave a half-open connection behind. Hanging up can return before the port is really released, so an immediate redial may fail. The Connected event fires only when someone also subscribes to the detailed dial notification. I want a wrapper that records the adopted connection correctly, cleans up after failures, waits for a full hang-up, and always reports a connection.

When the wrapper adopts an existing connection, the constructor copies `conn.szPhonebook` into `_Params.szPhoneNumber`. That is a field mix-up. The phonebook is already stored in `_Phonebook`, and the connection record does not give a phone number here, so an empty string is the honest value. In the dial path, a successful dial only registers the disconnection notification. I'll call `StartWatch()` right after it so monitoring begins at the point the connection exists. What `StartWatch` does is worth a quick check. When a `RasException` is thrown, the current code only reports it and may leave a non-zero `_Handle` for a connection that is partly set up. I'll hang that handle up and zero it before calling `OnError`, so a later Dial doesn't treat the wrapper as already connected.

The hang-up loop polls `RasGetConnectStatus` at most 30 times with no pause. It stops early on `ERROR_INVALID_HANDLE` or `RASCS_Disconnected`. Thirty tight calls can finish before RAS has released the port, and seeing a disconnected state is not the same as the handle being gone. I'll loop until the status call returns any non-zero error, with `Thread.Sleep(0)` between calls to yield the CPU. The risk is an unbounded wait if the status call never fails. I accept that trade-off, because a redial that fails on a still-held port is the worse outcome.

`OnDialNotify1` returns immediately when `DialNotify1` has no subscriber, so `OnConnected` is never raised for callers who only listen for Connected. In that case I'll still call `OnConnected` when the state is `RASCS_Connected`, then return. Tests should cover four things: Connected fires without a DialNotify1 handler; an adopted connection has an empty phone number; a failed dial leaves `_Handle` at zero; and hang-up returns only after the status query reports an error.